ProductRegion equality compares ProductMapping and APSRank by reference. Two regions built separately with identical lists compare unequal, which breaks deduplication and change detection. Lists with equal contents in the same order should make regions equal, as for the other product entities.

Today ProductRegion.Equals uses == on ProductMapping and APSRank. For lists that is reference equality, and the doc comment says as much. So a region loaded twice, or deserialized from JSON, never equals its twin even when every element matches. Region, User, Compound, Material and Species get the same treatment: each of their list properties should match when it is the same list or holds equal elements in the same order. I keep ProductRegion consistent with them.

I keep the reference check first. It covers the case where both lists are null and the case where both are one instance, and it skips the walk in the common case. After that I need both lists non-null before calling SequenceEqual, so a null list on one side is unequal to an empty list on the other. That needs System.Linq. Order matters, so [a,b] is not [b,a]. Element comparison uses each element's own Equals, so nested entities follow their own rules. Region and DisableDate stay ==. I leave GetHashCode for a separate look: if it hashes list references, equal regions could hash differently.

Tests should cover distinct lists with equal contents (equal), a reordered list (unequal), null against empty (unequal), and both null (equal).